The battle scene built in code is missing several pieces of wiring. The hero has no character-stat component, so the stat singleton is never the hero's. The End Turn button gives no click, press or enable sounds. Clicking the empty area beside the card view does not close it. The Next button starts the next stage but leaves the results panel and both memory-choice panels on screen. The scene should behave like the designed one: the hero carries its stats, End Turn has its sounds, clicking outside the card view closes it, and Next clears those panels.

The builder adds the "Hero" object as a StateCharacter with AnimationCharacter, Animator and BoxCollider2D, and nothing else. So CharacterStat.Instance, which only finds an active stat object, has nothing to return in battle unless some other code makes one. The end-turn button is created through Button with ButtonSound, UI2DSprite and ButtonPress attached, but the ButtonSound fields are left empty, so it plays nothing. Under ViewCard, "Block" is only a BoxCollider2D. It catches clicks but does nothing with them. "Next" calls PlayNextStage and nothing else.

The simplest fix is to reuse what the builder already uses. I add CharacterStat to the hero's component list rather than placing a separate stat object, so the instance belongs to the hero. I read the EndTurn ButtonSound back from the Button result and set sndClick, sndPress and sndEnable from SoundManager.sfx. For Block, I add a ButtonClick whose GameObject list turns trnViewCard off. This reuses the ButtonClick that the view cards already use through its Component list, so I avoid writing a close method on BattleManager. While a card is being picked, the Block collider is switched off, so this click cannot dismiss a pick. I note that in a comment, but I should confirm where that collider is toggled. For Next, I keep the ButtonClick that Button returns and add one off-entry each for btnNormal, objMemoryGeneral and objMemoryCore. Those memory objects must already exist at this point in the build order, so I need to check that they are assigned earlier.

One edge case matters. PlayNextStage does nothing when no token is left. The ButtonClick entries would probably still hide the panels in that case, so I need to look at the order in which ButtonClick runs its lists, and at whether the test that clicks Next with no token expects the panel to stay. It is probably fine for the test to clear the stage again first.

The tests should pin down several things. CharacterStat.Instance is the Hero's component after a battle is built. Clicking Battle/ViewCard/Block deactivates trnViewCard. After Clear, the memory panel is visible, and clicking Next spends a token, advances the stage, and hides btnNormal and objMemoryGeneral. The old stat test placed its own Stat object under Deck, so it needs to change to use the hero.